The console tool's tests only check that the usage text appears for "-?". Nothing covers what users actually run: verifying a GAEB file into a protocol, writing load statistics, loading a second file beside the LV, the four reductions (single LV, 83+84, 86+31, 86+86), or the exit codes for a wrong call, a missing LV or second file, and a reduction without a licence. Regressions in any of these would go unnoticed. I want tests that run the console and handler end to end on small sample files and check the output files and the return codes.

Today the console test class has one test. It calls `Program.Main` through reflection with "-?", captures `Console.Out`, and checks for a return of 0 and for "--reduce8384" in the text. That tells me the usage text is still printed. It says nothing about the verify protocol, the load statistics, the reductions or the error exit codes, and those are what users depend on.

Every test needs its own output location so runs don't collide. I'll make the class `IDisposable`, create a unique directory under the temp path in the constructor, and delete it in `Dispose`. The input samples come through `ModelTests.DataFile`, and the GAEB namespace through `ModelTests.G`, so the model and console tests share one data set. I still need to check that both members are accessible and that the samples are in the test data: lv.x83, bad.x83, offer.x84, order.x86, order2.x86 and bill.x31. There is a trap with the LV argument. The console treats a first argument that starts with "/" as a switch, Windows style, so an absolute Linux path can't name the LV. I'll pass it relative to the current directory, the way a user would type it, by building it with `Uri.MakeRelativeUri` and unescaping the result. The second file and the output paths come after the first argument, so they can stay absolute.

I'll refactor the capture-and-restore of `Console.Out` into a helper that returns the exit code and the printed text, and restores the writer in a `finally` block. With that, one test can cover "-?", no arguments at all, and a call that has "-v" but no LV. The last one should return 6, print "6 = Falscher Aufruf", and create no protocol file. I'll make `RunMain`, the relative-path helper and a content helper `internal` so other test classes can reuse them. The content helper reads a file through `Program.GetStringFromXmlFile`, exactly as the program does, and asserts that no exception came back. I still need to confirm that method is reachable from the tests.

For verify I'll load the protocol XML and check the `FileInformationAward` fields: the file name, data exchange phase 83 and the project name. I'll also check the `PositionsTotal` and `Errors` counters, and that no quote section exists. For the broken file, the award errors should hold exactly one "Ladefehler" message whose long text mentions the read failure. The error count should be 1, no positions counter should exist, and the load statistics should list the same fatal error. When a second file is loaded with "-a", the quote information should show phase 84, there should be no messages, two positions should be loaded, and there should be no fatal errors.

I'll test the reductions directly on `GAEB_XML_Handler` so I can check the generated XML. The single-LV reduction should keep the quantities and outline texts and append " reduced" to the ProgSystem. On a file it can't read it should return null and report a fatal error. The 83+84 reduction should give a DA 84 with the unit prices and no descriptions, and it should reject a DA 86 as the request with E1220. The 86+31 reduction uses the DA31 3.2 namespace and should carry the bill quantities. The 86+86 reduction should keep the original item IDs and take the changed quantity.

Through the console, each reduction switch ("-x", "-4", "-1", "-6") without a valid licence should exit with 5 and leave no output file. A theory with inline data covers all four. Missing files should give 2 for the LV, also when a reduction is requested, and 3 for the second file, again with no output written. The values I compare against, such as quantities, prices and IDs, have to match the sample files, so I'll check those samples when I write the assertions.